The ad group tab page still uses the old names for the Beidou targeting, interest and device enums. It does not line up with the renamed values used elsewhere in the Beidou design pages, such as the keyword-targeting type now being Query and the all-devices value being All. Partial interest selection is also recorded under the wrong name: leaving "all" unchecked in the interest dialog is stored as Unlimited, when it is really a custom selection. This page needs to use the current names so that interest edits, query-type and alive-day edits, and the copy tip all behave correctly again.

Right now the interest dialog handler maps a non-"all" result to AdgroupInterestInfoType.Unlimited. If it differs from the stored AdGroupInterestType, the handler writes the new type and then sets the InterestTypeChanged flag through BeidouAdGroupProperty.InterestTypeChanged.ToString(). The behavior editor handler only updates AdGroupQueryType, and only applies QTAliveDays, when the combo result is AdgroupTargetInfoType.DistinctiveInterest. The paste check shows the device-switch tip when a copied ad group's CampDevice is DeviceType.Both. Related pages now use Query, Retargeting, AdGroupTargetType, TargetRangeType and SearchEngineType.Beidou, so these older references in this file are out of step.

I am mapping each reference to its current counterpart. DistinctiveInterest becomes Query in both conditions, which matches what the exclude-word page now checks for keyword-targeting groups. Both becomes All. The non-all interest case becomes Custom, since Unlimited reads as a synonym for All, and a partial selection is really a custom one. For the InterestTypeChanged and AdGroupQueryType updates, I am passing the property name as a plain string. UpdateObject already receives a string from the ToString() calls, so the stored key stays the same. Whether BeidouAdGroupProperty still carries those two members, or whether they should be added back, still needs a look. The string keeps this page independent of that question for now.

The order in the behavior handler matters. The alive-days branch reads group.AdGroupQueryType after the query-type update and skips when it is 2. Only the combo value in both conditions and the query-type property-name argument change, so that ordering stays as it is. A test should check three things. First, an unchecked "all" in the interest dialog stores Custom and sets InterestTypeChanged, and an unchanged selection writes nothing. Second, choosing Query updates the query type and applies alive days unless the new type is 2. Third, pasting ad groups whose CampDevice is All shows SwitchDeviceTipForCopy.